The V10Preview1 adapter code sits in the IxteMex.Api.V10Preview1 namespace and refers to API contract types such as IxteMex.Api.Data.Common, Assortment and Orders by their plain namespace. Once more than one version of the IxteMex.Api contract assembly has to be referenced side by side, those names are ambiguous or bind to the wrong version. The adapter needs to compile unambiguously against the V10Preview1 contract, with no change to the objects it builds or returns to plugins.

Right now OperationServiceInternal and the other V10Preview1 files import IxteMex.Api.Data.Assortment, .Common and .Orders by name. They also construct types by their full name, for example IxteMex.Api.Data.Common.ChangedStopListItem inside the stop-list change feed, where CurrentStopListItems and DeletedStopListItems are turned into a ChangedStopListItemsDto. Those names resolve against whatever assembly provides IxteMex.Api. When the V10Preview1 contract assembly is referenced next to another assembly that carries the same namespaces, the compiler can no longer tell them apart.

I'll give the V10Preview1 reference an extern alias, IxteMexApiV10Preview1. In each file I add the extern alias line and switch the contract usings to the alias-qualified form. The two ChangedStopListItem constructions get the alias prefix too. Inside the namespace block I add an alias-qualified using for IxteMex.Api, so short relative names resolve against the aliased assembly as well.

Adapter-local namespaces stay as they are: IxteMex.Api.V10Preview1.Data, IxteMex.Api.Extensions and similar. They live in this project, not in the contract. Renaming namespaces or adding type aliases one by one would touch far more code and would still leave relative lookups ambiguous. Each file that references contract types, such as Projector, the payment types and the editor actions, needs the same treatment. The project reference also has to declare the alias. Any usings that turn out unused can go. A test should build the adapter with both contract assemblies referenced. It should also check that GetChangedStopListItems still returns current and deleted entries with the same amount, date and revision.